The connection panel remembers a server's login and password when Remember is ticked. It should also forget that server when the user connects to it again with Remember unticked. A later panel should then no longer offer the server, and there should be a test that pins this down.

The current test creates a panel with Remember ticked, then opens a fresh panel and checks that `tbHost` offers exactly the one remembered server. Selecting it fills in `Password` and `Login`. Nothing covers the reverse path, where the user unticks `checkRemember` on a remembered server and connects again. That path probably leaves the stored entry in place, and I need to check that in the panel's save logic.

To drive that path, the panel has to be hosted in a shown `Form`. `PerformClick` on `btnNext` needs a visible button, and the connect step may finish asynchronously. So I show the form, click, and use `TestHost.PumpUntil` until `dbsPanel` becomes visible, which marks the step as done. Because the panel is no longer held in a `dynamic` variable, I cast it only where I read `Password` and `Login`. Finally I create another panel and assert that `tbHost` is empty. Since the forgotten server is the only one stored, an empty list proves the entry was removed rather than just left unselected.